The map highlight drawing routine works, but its locals have meaningless names. These are num2 for the per-frame timer step, num for the computed alpha, and type through type8 for the screen coordinates of each highlight. Anyone tuning the pulse or the placement offsets has to trace every variable back to its assignment before they can tell an x from a y or an alpha from a step. Please give these locals descriptive names so the routine reads on its own. The behaviour must not change: same pulse timing, same alpha range, same positions, same draw order.

The routine pulses Timer1 between 0 and 0.4, with Timer2 holding the direction. Each frame it moves Timer1 by GetDeltaTime() times GameSpeed divided by 4. From Timer1 it derives an alpha of 255 times (Timer1 + 0.3) divided by 0.7. It then draws up to four highlights: the selected map point, the hovered map point when it differs from the selected one, the selected arrow, and the hovered arrow when it differs from the selected one. Each highlight gets a position read from the KYOTEN or MAPYAJIRUSHI data, shifted by a fixed offset and by mapmove_x and mapmove_y. The logic is fine. The problem is only the names. The step is num2, the alpha is num, and the eight coordinates are type, type2, and so on up to type8. "type" is actively misleading here, since these values are pixel positions, not kinds of anything.

I'll name the step timer_add and the alpha alpha. The coordinates are the main question. One option is to give each pair a distinct name, such as sel_x and hover_x. But each pair is declared inside its own if block, lives only there, and is consumed by a single Draw call. C# lets me reuse draw_x and draw_y in each block because the scopes are siblings, not nested. Reusing the same two names makes the four blocks read as the same pattern with different data sources. That pattern is the real structure. The condition on each block already says which highlight it is.

I need to be sure the repeated names compile. None of the four if blocks encloses another, and no draw_x or draw_y exists at method scope, so there is no shadowing error. Nothing outside the blocks used type through type8, so no later reference breaks. timer_add and alpha also need to be free at method scope. The earlier part of the method is probably safe, but it is worth a glance before settling the names.

Nothing else is touched. The offsets stay as they are: minus 20 and minus 25 for points, minus 32 and minus 32 for arrows. The ChangeUseVertexNum choices stay, as do the 0.4 clamp and the order of the draws. The comments already explain the timing and the alpha range, and they still read correctly against the new names.

The same cleanup is happening in neighbouring UI classes. There, flag becomes can_click or is_open, @int and int2 become max_turn and koudou_point, and the offset locals get named for what they offset. I'll keep the naming style consistent with those classes, using lowercase with underscores. Those classes also drop some (float) casts on Alpha arguments. This method has no such casts, because alpha is already a float, so there is nothing of that kind to do here.

A test cannot observe local names, so what matters is that the behaviour stays identical. A rendering comparison should pin these down:
- With a selected point and a different hovered point, both highlights appear at the same pixels as before.
- With the hovered point equal to the selected one, only one highlight is drawn.
- The alpha still ramps from about 109 to 255 over the same time at GameSpeed 1.
- The arrow highlights still land 32 pixels up and left of their data coordinates.

If the compile succeeds and these match, the rename is complete.